Resizing an area in the general configuration panel's editor by dragging one of its corners only works along one axis. When I grab a corner, for example the top-left, only the last edge handled actually moves, and the resize along the other axis is thrown away. Dragging a single edge behaves correctly. I want corner drags to resize both dimensions at once, so the box follows the mouse diagonally, as users expect from any resizable rectangle. As things stand, resizing to an exact size means two separate edge drags, which is clumsy.

In the mouse-move handler, `_dragType` is a flag combination, and each set bit (WIDTH_LEFT, HEIGHT_TOP, WIDTH_RIGHT, HEIGHT_BOTTOM) builds a new `Rectangle` into `bounds`. The WIDTH_LEFT branch computes X and Width from `_startBounds` and the mouse delta, and copies Y and Height from `_movingArea.Bounds`. The later branches also rebuild the rectangle, but they take the dimensions they don't change from `_movingArea.Bounds` and not from `bounds`. So when two flags are set, as in a corner drag, the second branch replaces the first one's result with the area's current values. For example, HEIGHT_TOP after WIDTH_LEFT resets X and Width. Only the last matching flag actually has an effect.

The fix is to make each branch after the first build on the `bounds` value it receives, and to change only the coordinates it owns. HEIGHT_TOP keeps `bounds.X` and `bounds.Width`. WIDTH_RIGHT keeps `bounds.X`, `bounds.Y` and `bounds.Height`. HEIGHT_BOTTOM keeps `bounds.X`, `bounds.Y` and `bounds.Width`. The first branch can keep reading `_movingArea.Bounds`, as long as `bounds` is probably seeded from the area's bounds before these checks, which I should confirm. Another option would be to compute left, top, right and bottom separately and build one rectangle at the end. That would be cleaner, but it is a bigger restructure than this bug needs, and chaining through `bounds` gives the same result.

The `Rectangle.Intersect(Bounds, bounds)` clip stays as it is, including its known limitation when the editor is not at 0,0. Tests should drag each corner (top-left, top-right, bottom-left, bottom-right) and check that both dimensions change by the mouse delta, with the opposite edges staying fixed. Single-edge drags should behave exactly as they did before.